Offline time during a battle is miscounted. After being away for a minute or more, only the leftover seconds are credited. Separately, creating a friend room on a full server should turn the player away. It should leave them disconnected, give back the friend buttons and show the "server full" notice.

When focus returns during a battle, Global computes the away time as TimeSpan.FromTicks(Focus_BattleTime - noneFocus_BattleTime).Seconds. It passes that to CalcOfflineTimeBattle. Seconds is only the seconds component, 0 to 59, so 61 seconds away becomes 1 and exactly ten minutes becomes 0. The existing test steps back only 10 seconds, where the component and the total happen to agree, so it never caught this. I'll switch to (int)TotalSeconds, which counts the whole span. Truncating the fraction is fine, and an int holds far more seconds than any real absence. The test should push noneFocus_BattleTime back 61 seconds, a value where the component and the total differ.

For the full server case, a friend room request has to end disconnected, with friend.friend_buttons active again and a notice showing Global.Strings[124].text. The capacity check and the hook that fakes the online player count live elsewhere and probably still need a look. The test sets PhotonNetwork.OtherPlayersOnline to 100 and resets it to 0 in a finally block, so a failing assertion cannot leak a full server into other tests.